In ZpGUI_RacingItem, the code that loads the career message box names its local GameObject `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property and makes the code harder to read. The local should get a name that says what it holds, with no change in behaviour.

Right now the career message path loads a prefab through zpPrefabLoadUtil.PrefabLoad, using kPathMessageBox plus m_CareerMessagePrefabName. It stores the result in a local called `gameObject` and returns early if the load gives null. It then looks up a UIPanel in the children and returns again if none is found. Because the class derives from MonoBehaviour, that local hides the inherited `gameObject` property. A reader can easily take it for the component's own object, and any later code in this block that means the component's GameObject would quietly get the message box instead. I am renaming the local to `messageBox`, in line with the same cleanup going on in ZpGlobalGUI, ZpDailyRewardDialog and ZpAvatar.

This is a rename only. The null check, the GetComponentInChildren<UIPanel> call and the early returns stay exactly as they are. I still need to check every later use of the old local in the rest of this method so that each one points at `messageBox`. I also need to make sure no use was actually meant to refer to the component's own gameObject, because after the rename those uses would bind to the property. No new test is needed beyond confirming the build compiles and the career message still opens.